When a badge has a click handler it always renders as a clickable button, even when it is set to hidden or disabled. A hidden clickable badge should not render as a button, and a disabled one should not be clickable, just like non-clickable badges behave.

Right now BuildRenderTree checks only OnClick.HasDelegate. If a handler is attached, it opens a button with DerivedClass, Style and the onclick callback, then returns early. IsVisible and Disabled are never read on that path, so the two properties silently stop working once OnClick is set. The doc comment even states this. The cancel button is also not drawn there, even though DerivedClass still adds has-cancel-action. That gap is separate and stays as it is for now.

I'll guard the button branch with IsVisible as well. When the badge is hidden, rendering falls through to the normal path, which probably already handles IsVisible; I should confirm that. I'll also pass Disabled as the button's disabled attribute. Blazor omits a false boolean attribute, so enabled badges stay unchanged. I'll update the summary comment to match. Tests should check that a clickable badge with IsVisible false renders no button, that Disabled true puts disabled on the button, and that an enabled one still raises OnClick.